Two faults in the task group editing form need fixing. Opening the schedule policy editor when no task configuration is loaded crashes with a null reference. The modal task list dialog is never released after it closes. The editor should simply do nothing in that case, and each dialog should be cleaned up once it closes.

The schedule policy handler reads TaskConfig.TaskSchedulePolicy straight away. It checks whether the policy is null but never whether TaskConfig itself is null, so the click throws when no configuration is attached. I am returning early in that case rather than creating a TaskConfig on the spot, because an empty configuration would fake state the form never loaded and would give scheConfig a value that means nothing. The existing null check on the policy returned by SetTaskSchedulePolicy stays as it is, since that dialog can still hand back null.

Separately, the task selection handler opens TaskList with ShowDialog and then drops it. A form shown modally is only hidden when it closes, not disposed, so each click leaves a form and its subscription to selectedTaskEventHandler alive. I am calling Dispose right after ShowDialog returns, which matches the PolicyWindow.Dispose call being added in the policy helper. A using block would also cover an exception thrown from ShowDialog, but an explicit Dispose keeps both places consistent.

A test should pin down three things. Clicking the schedule button with TaskConfig null changes nothing and does not throw. The selected-task handler still fires before the dialog is disposed. After the dialog closes, form.IsDisposed is true.